Saving a game with the XML serializer breaks in several everyday cases. A member declared as an interface such as ISerializable loads back without its concrete type and without sharing. Two distinct objects that compare equal get merged into one reference. A null entry in an object or string list, or a null dictionary of arrays, throws while saving. A generic class's type name is not a valid XML element name. Gates and draw bridges need to save their timers so a moving gate keeps moving after a load, and that only works once these cases are handled.

Today SerializingContext writes the Ref and Type attributes only when typeof(T) is a class. For a member declared as an interface, the concrete type is never recorded, and neither is the id that lets a later reference to the same object resolve to it. I'm changing the test to "not a value type", so interfaces are treated like classes. Value types stay as they are: rebuilt from the declared type and never shared. The other half of the identity problem is _objectMap. It uses each object's own Equals and GetHashCode, so two distinct objects that count as equal end up under one Ref. Giving the dictionary ReferenceEqualityComparer.Instance is the smallest fix. Overriding equality on the saved types would be the wrong place for it, because sharing must mean the same instance.

The list overloads build each child element's name from item.GetType().Name, which throws on a null item. The object-list path also produces invalid XML for generic types, because their names contain a backtick. I'll use item?.GetType() in both, and pass the object-list name through XmlConvert.EncodeLocalName. I'm relying on the existing overloads to skip null values, so the loaded list is shorter by those entries, and I'll say so in the comments rather than invent a placeholder. The dictionary-of-arrays overload calls ToDictionary on a possibly null argument. It needs a null-conditional so the null reaches the dictionary overload instead of throwing.

With this in place, the gate and draw bridge can serialize OpenTimer and CloseTimer. Those fields have to lose readonly because they are passed by ref. The gate also saves TotalBuildingSize. The test should use a generic holder that saves members through ISerializable. It should check that an interface-typed item comes back as its concrete XnaTimer with its Interval, that the same instance in a list is shared with the single item, and that null list and string entries are dropped. It should also check that a null dictionary of timer arrays saves without throwing and loads back empty.